The test fake for the activation server and update feed carries two separate knobs: an Unreachable init flag and a body that defaults to "{}". So a test can set up a contradictory server, with a body it never sends because the connection is refused. The unreachable case of the update-check theory passes an empty body next to a true flag just to fill the slot. I want one way to say "the server can't be reached", so each test's setup shows plainly what the server does.

Right now FakeServer takes a status and a body that defaults to "{}", plus an init-only Unreachable flag. SendAsync counts each call, then throws HttpRequestException("Connection refused") when Unreachable is set, and otherwise returns the body. The update-check theory builds its server with an Unreachable initializer, and its unreachable row passes "" as the body, a value that is never read.

I'll make the body a required nullable string and drop the flag, so a null body means the connection is refused. This keeps the fake to one constructor with no initializer, and the theory row can pass null directly. I considered a named factory such as Unreachable(), but InlineData rows pass plain values. A null body fits the existing body parameter with no branching in the test. The catch is that every call site must now pass a body explicitly, since the default is gone. RefusesEveryKey already does, and any other callers relying on "{}" probably need a look.

The update-check test also builds a LicenseService from RefusesEveryKey, a fake it never really exercises. A plain HttpClient against a localhost Uri is enough as the license argument. That lets me drop the doc comment on RefusesEveryKey. The theory should still pin down three cases: a newer feed version means an update is available, an equal version means none, and a refused connection means none without throwing.